When a hero gains a level from using an item (for example an experience potion), the city screen does not react the way it should. It ought to show the level-up toast naming the hero, how many levels were gained and the new level, then hide it after a short time. It must do this without raising engine exceptions, so players can see that the item worked.

The flow I need to cover is this. The client gets the hero list with the hero at level 2. The player's heroIDB points at that hero. The server then pushes onUpdateHeroInfo with the same hero at level 3 and answers respUseItem with item 34. After that, Canvas/LevelUpQuestTips should hold Panel_LevelUp with Text_Introduce reading "秦始皇 升了 1 级，能力提升！" and Text_Level reading "秦始皇 等级 3". The level delta has to come from comparing the cached level from before the update with the new one. If the cache is overwritten before the comparison, the gain reads as 0. I still need to check whether the handler for respUseItem, or the one for onUpdateHeroInfo, actually keeps the old level and triggers the toast. It probably needs wiring for an item-driven level gain, as opposed to one from a quest.

A test should pin down several things. The toast text must be exact once a wait of 1 has passed. The toast must be gone again after a further wait of 2, with Show returning an empty string. EngineLoop.exceptions must stay empty, so a missing panel or a bad tween cannot fail silently. I reuse the City("alice") setup. I build the hero JSON once and vary only Level, which keeps the before and after states easy to compare. The hero name comes from HeroID 1 mapping to 秦始皇, which I assume holds in the config data. A gain of more than one level, or an item that leaves the level unchanged, are edge cases worth a look later. This test fixes only the single-level case.